Rows from the Twitter streaming reader should take their author columns and entity columns from the script's relativexpath definitions, the same way the engine fills other columns. Today the reader fills the From_User_ columns by hand with a fixed list and name mapping. That duplicates the script's definitions and can drift from them.

Before each PushRow the loop reads the current row from connection.CurrentRow(). It then walks a fixed list: id, screen_name, name, location, url and profile_image_url. For each it calls SetOutput on a "from_user_" column from the row's "user_" value, with url renamed to profile_url. This hard-codes the author mapping in the reader and does nothing for entity columns. The engine already hands on paths for relativexpath columns, so the script should be the one place that decides these columns. I am dropping the manual SetOutput block and keeping the limit check, the return and PushRow as they are. I considered adding entities to the hand list instead, but that would widen the duplication.

I still need to confirm that the script really declares From_User_ and the entity columns as relativexpath, with paths matching the stream's user object, profile_url included. If it doesn't, those columns come out empty. I'll update the header comment to match. A test should check that a streamed row still fills from_user_id, screen_name and profile_url, and that the entity columns appear. It should also check that no more than limit rows come out.